The reports form (FZestawienia) has some small readability problems. The click handler on the "Wykonaj" button is named as if it ran a synchronisation, but all it does is build the selected report. CheckPrint hides the print button and its separator through a throwaway local flag. The designer code sets the button style and gradient direction by casting raw numbers to enums. I want the handler named after its button and these spots written plainly, with no change in behaviour. The test harness calls the handler by name through reflection, so it has to keep working.

The "Wykonaj" button on this form is buttonOk. Its Click event goes to buttonSynchro_Click, and that method calls Populate() and records comboMain.SelectedIndex into typZestawienia. Nothing in it synchronises anything, so the name misleads anyone reading the code. Naming the handler buttonOk_Click follows the usual control-plus-event pattern and fits what it does. The rename has to reach both the method declaration and the EventHandler hookup in InitializeComponent, or the form will not compile.

CheckPrint sets a local bool b to false and then assigns it to toolPrint.Visible and toolSep1.Visible. The variable never takes another value, so assigning false directly is clearer and keeps the outcome the same. I could keep the local as a hook in case printing is enabled later. I'd rather not, because a constant dressed up as a variable suggests a condition that doesn't exist.

In the designer block, ButtonStyle is set with a cast of 2 to ImageButton.ButtonType, and both GradientColor constructions cast 1 to FillDirection. Named members would be much easier to read. I believe ButtonType.ToolButton corresponds to 2 and FillDirection.Vertical to 1. That has to be checked against the Renvaren control library's enum definitions before I substitute them, otherwise the button's look changes without anyone noticing. The designer may regenerate this section later. Still, the values are the same, so a regeneration that brings the casts back would not alter anything.

The one outside dependency is the test helper Report. It calls the handler by string name through Call(form, "buttonSynchro_Click"), so reflection fails at runtime, not at compile time, if that string is missed. The string must change to "buttonOk_Click". I should also search for any other string-based references to the old name. The existing report tests are what pin behaviour down. For each comboMain index, invoking buttonOk_Click should fill smartMain and show the same message boxes as before. A check that toolPrint and toolSep1 stay hidden after CheckPrint would also be worth having.